The texture factory has no consistent naming. Depending on the file, callers reach it as `Create`, `A` or `Build`, and nothing in the name says what the callback must return. Some callers return a surface sample (colour, height, roughness). Others return a colour with an alpha. Readers cannot tell from a call site which kind of texture is being baked, and the cryptic names make the procedural texture code hard to follow. I want one clearly named way to bake surface textures and one to bake colour-and-alpha textures, used everywhere, including the avatar face textures. The generated output must stay exactly the same.

In this file, each of the four face cases in the `face switch` calls `TextureFactory.Create`. Every call passes a size of 512, a float scale (1, 0.7, 1.1 or 0.9) and a lambda of (size, method) that returns a `SurfaceSample`. Elsewhere the same kind of surface bake goes through `TextureFactory.A`. Colour-plus-alpha bakes go through `A` or `Build`, and those calls take two integer dimensions, such as 96 by 256 or 128 by 80. So one concept has three names, and one name (`A`) covers two different shapes of call.

I am splitting the factory into a surface bake and a colour-alpha bake with descriptive names, rather than folding everything into a single overloaded `Create`. The surface form takes an int and a float. The colour form takes two ints. An integer literal converts to float, so with one shared name a call like (96, 256, …) could resolve against the wrong overload or become ambiguous. Separate names also say at the call site what the lambda must return.

Here the only edit is the method name on the four face cases. The sizes, scales, noise sampling and `SurfaceSample` construction all stay as they are, and the cached result is still assigned the same way. Every other caller has to move at the same time: the material textures, armor noise, scorch decals and thermal screen frames. Any comment that refers to the old name also needs updating. A remaining `Create`, `A` or `Build` reference anywhere in the project should fail to compile if the old names go away. A useful test would bake one of the face textures and check that it still comes back at 512 with unchanged content for a fixed seed. That pins down that the rename did not alter the output.